During a head-impulse recording, an examiner who is holding the patient's head cannot reach the mouse or keyboard to discard a bad impulse. The voice assistant, Avine, already listens for commands, but none of them rejects an impulse. Saying "rejeitar última" into the microphone while recording should drop the most recently captured impulse from the current test side, just as the manual reject does. The behaviour should be covered by an automated test.

Avine is driven by a speech recognition engine that matches phrases from the Comandos.txt command list. The recording form, which the tests obtain through Grava, keeps a provasHit dictionary keyed by test name, such as "Lateral Esquerdo", and each entry holds a list of hits. As far as I can tell there is no voice path that removes a hit. I plan to add "rejeitar última" to Comandos.txt and have the form handle that recognized phrase by removing the last entry in hits for the active test. I want it to reuse the same removal logic as the existing manual reject, if there is one, rather than writing a second version. The recognition event probably arrives on another thread, so the removal should be marshalled onto the UI thread. That is also why the test pumps Application.DoEvents several times before it asserts. The command should only act when Avine is both enabled and online, and it should do nothing when the hit list is empty.

The test records two impulses on the left-lateral side with Avine enabled and online. It then makes the test double for SpeechRecognitionEngine simulate hearing the phrase and checks that exactly one hit is left. The double needs an Ouve method that raises SpeechRecognized on every live engine, so that stub probably needs extending. Because Avine's state is static, the test-class teardown resets both SetAvineState and SetAvineOnline to false, so no other test inherits an active assistant.